Saving list items through the SharePoint client functions throws a NullReferenceException in two cases: when no metadata (taxonomy) fields are passed, and when a Recurrence input has a null value. A null metadata field set should simply mean no taxonomy resets. A null Recurrence should turn recurrence off, just as an empty value already does.

The method that resets taxonomy field values runs foreach directly over metadataFields. When a caller passes null, for example for a list with no managed-metadata columns, the enumeration throws before any real work happens. In the "Recurrence" case, the code calls inputField.Value.ToString() inside string.IsNullOrEmpty. A null Value therefore throws instead of reaching the else branch that sets fRecurrence to false. I could add an early return for the first case, but the loop may not be all the method does. Iterating over Enumerable.Empty<RuntimeField>() when the set is null keeps any code after the loop running, and the rest of the method stays unchanged. That relies on System.Linq being imported, which I still need to confirm.

For Recurrence, using Value?.ToString() lets a null value fall into the existing else branch. The later Value.ToString().CastToBool() call runs only when the string is non-empty, so it needs no guard. Tests should cover two things: a null metadataFields completes without error, and a null Recurrence value writes false to fRecurrence.